A restore in the server admin window can fail because the target Firebird database file stays in use. The service is checked as stopped, but this window's own pooled connections, from the change log, the sync tab or an earlier restore's temp file, still hold the file. The restore should go through once the service is down.

At both restore entry points, the code checks that the service is closed and otherwise shows CLOSE_SERVICE_BEFORE_RESTORE and returns. After that it builds the source/destination confirmation text and continues. Firebird only releases a database file once nobody is attached to it. This window has probably opened pooled connections of its own, for the change log, the sync tab and an earlier restore's temp file. Those keep the file attached even with the service stopped, so the restore can still find it busy. Closing only the known connections one by one would miss whatever else the pool holds. So I call layer.CloseAllConnections() on both paths right after the service check, before the confirmation. I still need to check that the layer reopens connections lazily when they are used again.

Alongside this, the service stop now waits for the service to reach Stopped, so "closed" really means closed. The kill-based stop now throws when kill exits non-zero, so a refused stop shows up as an error. A test should start a service that holds a lock file and is slow to stop, restore from a backup folder, and then confirm through isql that the database holds the backup's data. It should also note each start and stop of the service.